When two imported packs write the same file path, the overlap check sometimes reports no conflict. If neither file carries a guid and both happen to be the same size, they are treated as identical content. The later pack then silently replaces the earlier file. Such pairs should be reported as overlaps.

In ImportOverlaps, SameContent decides whether two writes to one path are really the same file, in which case Find drops the pair. It compares a.Guid ?? "" with b.Guid ?? "" and then the sizes. Two writes with no guid therefore compare as equal guids, and a matching size alone is enough to call them the same. Size is a weak signal: two unrelated assets can easily have the same byte count. A missing guid means we know nothing about identity, so it should never count as a match. I'll require a non-empty guid before the case-insensitive comparison. Checking only a is enough, because an equal b must then be non-empty too. A pair where only one side has a guid already compares unequal. I'd rather not drop the size check or bring in content hashing, because the guid-plus-size rule works fine when guids exist.

The existing test builds two reports that write Content/Trees/Oak.uasset. Both use Asset(522, 1009, ...) and differ only in their text, so the sizes probably match and the guid is probably absent or unusable. I'll pass both reports' WritesOf into Find and pin exactly one overlap, with First 0, Second 1 and Count 1, before the backup step.